When the loader application is started with an archive path that contains capital letters, such as Folder/Archive.comdvarc, it rejects the argument and shows a message box instead of loading the file. The path should be accepted exactly as given, because case-sensitive file systems treat it case by case.

Right now, a command-line argument without a leading dash counts as a file path only if File.Exists succeeds. That check runs on locarg, which is the lower-cased copy of the argument, while filePath stores the original arg. On a case-sensitive file system the lower-cased path names a file that does not exist, so a capitalised archive path counts as invalid. The existence check and the stored path can disagree. The fix is to check arg itself, which is the same string that is stored and later opened. The dash test and the extension comparison can keep using lower case, since lower-casing does no harm there. The comment about the lower-cased copy must also go.

The test should launch the built executable with an address, log options and a mixed-case relative archive path in a temporary folder. It should then check that the journal reports loading that archive at the given address.